Unsynchronizing a file makes it disappear from search, and clearing the temp folder goes wrong when a file was opened and then deleted on the server. An unsynced file should stay findable. The temp-folder cleanup should still keep edited copies and drop untouched ones without failing.

Today `RemoveGuid` sets `ClientPath` back to NULL. The old comment says that drops the entry from queries that require `ClientPath IS NOT NULL`. So after `UnSynchronizeFile`, "notes" probably no longer turns up in `SearchFileAndFolder`, even though the server still has it. Server rows hold an empty string there. Resetting to the empty string puts the row back in that state, which is simpler than loosening every query that tests for NULL. `UnSynchronizeFile` also needs to return early when the guid is empty, rather than combining an empty guid into a path.

The second case is the temp cleanup. I open "old report.txt", delete it on the server, and sync. Its row goes away, but its temp directory remains. `ClearTempFolder` then gets null from `TryGetRowWithGuid` and would dereference it, so it needs a null check. The browse test should pin down three things. Search returns exactly one file after unsyncing. After the server-side delete and sync, `GetSyncFiles` lists only notes.txt and report.txt. `ClearTempFolder` still keeps the edited `opened` copy.